The album and date tests no longer match how the game behaves. On entry, the wait room now first shows the day's special attendance popup. That popup pays 300 gold when it is closed, and the package offer only comes after it. Alerts and labels also now show real localized text instead of their keys.

The tests still expect the package popup first, a gold balance untouched by attendance, and raw keys in alert text, so they fail or check the wrong thing. I want them to follow the real start-up flow and the real texts. I also want coverage for the J24 reward for sharing an album illustration on Twitter.

Today `WaitRoomTap` enters the wait room and then assumes the first popup is a `PackagePop`, closing it through `FindObjectOfType<PackagePop>().OnClosePopup()`. The album-induce test simply calls `Go(eScene.Scene_WaitRoom)` and does nothing about popups. Many assertions compare alert or label text against bare keys such as "BUY_ALBUM_STORY_ALERT", "KEY_ALERT" or "HIS_ROOM_TIP_3". That only worked while localization handed back the key itself.

Two things now break that. First, the wait room's start popups arrive in turn: the day's special attendance popup comes first and the package offer after it. Closing one specific popup type is therefore fragile, and it leaves the attendance popup on top. Second, localization now resolves to real strings, so the key comparisons no longer describe what the player sees.

For the popups, I want one helper that enters the wait room and then empties the popup manager with `RemoveForceCurPop` until `IsNullList()` holds. `WaitRoomTap` and the induce test will both use it. The story tests already drain popups this way. I prefer it to naming each popup type, because another start popup or a change of order would otherwise break these tests again. This is meant to close the popups as the user would, so the attendance popup should still pay out. That has a knock-on effect: gold checks that set a balance and then assert the leftover after a purchase become wrong.

In the spin-off item purchase, I set `Game.goodsManager.canBuyValue` to "500" directly instead of calling `SetGoodsValue`, and I leave a note that attendance paid 300 on the way. That keeps the 500 → 200 arithmetic of buying the item independent of what entry handed out. The story tests take the same route for their selection purchases.

For texts, I split the cases. Where the message is a plain localized string, I assert against `Localization.Get(key)`. That way the test tracks the table, not a copy of its wording: "KEY_ALERT", "DECO_ALERT_POP", "ALBUM_INDUCE_1", the his-room tips and "NORMAL_ENDING_ALERT". Where the message is built with arguments, `Localization.Get` on the key alone would not match, so I assert the resolved English:
- "Use 1 album key to open Jiwoo's story?"
- "Buy Couple look 1 first to go on this date."
- "Wear Couple look 1 to go on this date."

Those literals also pin down that the arguments are actually filled in. The induce test uses `Assert.Equal`, so it needs the exact string, not a substring.

Finally, the full-illustration test is the natural place to cover J24. It records the gold, then calls `OnShareTwitter` twice, running the loop after each call. The first call signs in and the second shares. The test then asserts:
- gold went up by 20;
- `AlbumTW_0_1` is saved as "true";
- `twitterBtn` is no longer active.

That pins down three things: the two tries together pay 20, the share is saved, and the button goes away so it cannot be claimed twice. Every test should still end with no logged exceptions where it already checks for them.